The Historian source describes its browse tree in its own terms: datasets, tags, and icons named String and Number. Other sources, such as Atlas, are moving to one shared, generic vocabulary of folders, items and a common icon set. Historian nodes should use that same generic kind and icon vocabulary, so the explorer treats every source's tree the same way.

Today HistorianBrowsableDataService builds dataset nodes with SourceNodeKind.Dataset and tag nodes with SourceNodeKind.Tag. IconForDataType maps strings to NodeIcon.String and any other non-null, non-boolean type to NodeIcon.Number. Atlas is being moved off its own kinds (Structural, Leaf) onto Folder and Item, with icons such as Folder and Default. The shared node kinds and icons are probably being narrowed to that generic set, so the Historian-specific members have to go. I map each dataset to Folder and keep its Folder icon. Each tag becomes Item. I rename the icon targets to NodeIcon.Text and NodeIcon.Numeric. Boolean stays Boolean and a null data type still maps to NodeIcon.Tag. I could add generic kinds next to the old ones, but that would leave two ways to say the same thing. The Selravo.Explorer.Source.Common using no longer seems needed, so I drop it.

Anything that still switches on Dataset or Tag kinds, or on String and Number icons, needs a look: the UI, other sources, serializers and tests. A test should check that a dataset node comes out as Folder with children and that a tag node comes out as Item without children. It should also check the data-type icon mapping, including the null and unknown-type cases.